The About window's two links to the program's web page have no test coverage, and the Label6 click handler reports its errors under Label3's name. Both links should be checked to open the programs page, and errors should name the right handler.

In the About form, the Label6 click handler calls ShellExecuteA with "open" and the programs page address. Its Catch block, however, passes "Error- About.Label3_Click" to HandleError. That is probably a copy-paste slip from the Label3 handler, and it would send anyone reading an error log to the wrong label. I am changing that text to "Error- About.Label6_Click". The rest of the handler stays as it is.

For the test, I don't want a real browser to open. I will point the SHELL32_LOG environment variable at a temporary file, so the shell calls are recorded there. Then I show the form and raise OnClick on Label6 and then on Label3, using the Raise helper the tests use. The test compares the log line by line and in order. The Label3 line has a trailing space, so the test fixes exactly what each label passes to the shell. A Finally block clears the variable and deletes the file, so other tests are not affected.